Repository queries across the view models filter records by comparing Status to a bare literal 0 for "active". The meaning of that number is not obvious where it is used, and it is easy to get wrong. Active-status filtering should read as a named status value, and the query results should stay the same.

In this view model the keyword detection mode lookup asks _contractSettingRepository.WhereAsync for settings named "Co Pilot Keyword Detection Mode" with Status == 0. It then filters on the name a second time and parses each value as an int per contract. The comment above the lookup already describes status 0 as "active", but the code spells it as a magic number. The same literal appears in many other view models, for photos, contracts, job types, companies, asset types and contract settings. A DatabaseValue namespace already exists, with entries such as AssetTypeCategory.Resource, so I am using (int)DatabaseValue.Status.Active instead of a local constant or a new helper.

The enum member Active has to equal 0. If it doesn't, every one of these queries changes meaning. The int cast also needs to work inside the repository's expression translation, and probably does, because the AssetTypeCategory comparison is written the same way. I am leaving the redundant name filter alone. Tests should confirm that only active settings are returned, as before. A later row for the same contract still overwrites an earlier one, and values that do not parse are still skipped.